When a market accrual rule is saved with an Id that matches no stored rule, it is saved as new without checking whether the hotel already has a rule of that type. That path should reject duplicate types exactly as a plain addition does, so a hotel never ends up with two rules of one type.

In the save method I set HotelCode from the current user. If mAccrule.Id is non-null and no stored rule matches it, the else branch calls SaveMAccrule directly. The comment above says this path skips the type duplicate check used for plain additions. So a client that sends an unknown Id can create a second rule with the same Accruletype for the hotel, which the plain-add path would refuse.

I'll reuse the same check here. I build a TMAccrule probe with only Accruletype and HotelCode set, run SearchMAccrule(acc, null), and return Constants.ERROR2 if anything comes back. I keep this inline to match the existing style rather than pulling out a helper. I also update the comment so it no longer says the check is skipped. A test should cover two cases for one hotel: a save with an unmatched Id and a type that already exists should return ERROR2 and store nothing, and a save with an unmatched Id and a new type should still succeed.